When a stock item that is coupled to another item goes out on an invoice (a "baixa"), nothing tells the user that the coupling will be broken, and saving goes through without asking. For example, the front seat 8 is coupled to chassis item 1. The wanted behaviour has three parts. The invoice grid should say, for that row, how the item's coupling changes. Saving should first ask the user to confirm the baixa. Once saved, the item should be recorded as no longer coupled. This matters because the user sees the consequence before committing, and the stock data then stays consistent.

The current UI test for the invoice screen picks a single item, code 6, through btnPesquisar, btnLocalizar and dtgEstoque. It answers the picker's OK and checks that colNroIntEstoque in dtgNotaFiscal holds just "6". It then fills in the number and operation type and clicks btnSalvar. It expects the "Baixa realizada com sucesso" notice straight away, followed by the label window. Nothing in that test involves a coupled item, so the new behaviour has nothing to exercise it.

To cover it, I turn the pick into a loop over codes "6" and "8". Each pass reopens the picker, searches, selects the row whose colCodEstoque matches, and answers OK while the picker's own modal loop is still running. After the loop, the grid must list {"6", "8"} in order. The second row, the seat, must carry the coupling message "O item 8 (BANCO D) será desacoplado do item 1 (Conj. Chassi/Monobloco)." in the tooltip of cell 6. That tooltip probably only gets set when the grid formats the row's Mensagem column, which is cell 7. So I read cell 7's FormattedValue first, to force formatting, and then take cell 6's ToolTipText, all within the same NaTela call. Reading the tooltip alone could come back empty, because formatting is lazy.

Saving now opens a confirmation first, so the test must expect a window titled "Confirmar Baixa". It answers it through Botao(pergunta, "Sim", "Yes") so the test works in either UI language. Only then does the success notice appear, followed by the labels as before. I would rather confirm once per save than per row. The grid message already informs the user per item, and the question gathers the decision at the point where stock actually changes.

Finally, the test should prove the coupling really changed on the server, not just in the UI. I create the estoque SOAP client through SELTETOR.CCdvGen.CreateWS, query nroIntEstoque 13 with nroIntEstoqueSpecified set, and assert that indAcoplado is "N". Here 13 is presumably the internal stock number behind the seat's code 8 in the fixture data; I need to confirm that against the seed data.

Other parts have to change too. The invoice form needs the message column and the tooltip in its CellFormatting handler, and the confirmation dialog on save. The baixa service also has to clear the coupling. The fixture data needs the coupling between items 8 and 1, and I should check that no other test depends on item 8 staying coupled. An item with no coupling, like 6, should show no message. That case is worth asserting later, but the test as planned pins down the coupled case, the confirmation, and the persisted uncoupling.